When the item store UI stops, it leaves some of its hookups in place. Handlers for adding money, going to tech, and several item-info buttons (put in, share, preview, produce, go crack, use) stay attached after the screen closes. Stopping the UI should release everything it wired up, so that stale callbacks never fire on a stopped screen and reopening it does not stack duplicate handlers.

Today OnStop clears only part of what the store UI hooked up. On m_itemStoreUICtrl it nulls the BackButton listener but never unsubscribes OnAddMoneyClick from EventOnAddMoneyClick or OnGotoTechButtonClick from EventOnGotoTechButtonClick. On m_itemInfoCtrl it nulls DetailButton, SellButton and AssemblyButton and stops there. The setup code probably also registers PutInButton, ShareButton, ItemPreviewButton, ProduceButton, GoCrackButton and UseButton. Because the ctrl objects can outlive a stop, those delegates keep pointing at a stopped UI. A second start then adds event subscriptions on top of the old ones.

I'll make OnStop mirror the setup. I'll unsubscribe both events with -=, which does nothing if no handler is attached, and null the six extra button listeners inside the existing null checks, keeping the current SetButtonClickListener(name, null) pattern. I still need to check the start path, to confirm these are the exact button names and that nothing else is registered. A test should start, stop and restart the UI, then raise the events and click the buttons. It should confirm that each handler runs once after the restart and that none runs while the UI is stopped.